In the administration dialog, the actions that open the log folder path, the user configuration folder, and the error, warning, info and debug log files do nothing useful when the application runs under Mono on Linux. Mono does not pass these paths on to the desktop. Each of these actions should open its file or folder in the desktop's usual program on every platform. On Windows the behaviour should stay as it is today.

Each of these handlers currently calls Process.Start directly with a bare path. The path comes from LogManager.LoggerPath, ErrorFile, WarningFile, InfoFile, DebugFile, or from the folder of the per-user roaming/local configuration file. On Windows the shell resolves that path to the associated program. Mono does not hand a document or folder to the desktop, so on Unix these calls probably fail or start nothing. The message box help code already works around this inline: it checks for PlatformID.Unix and runs xdg-open with the quoted path, and otherwise uses ProcessStartInfo with UseShellExecute set. That same check is now moving into a shared Io.OpenWithDesktop in com.mivenia.framework.common. I route every call here through it instead of copying the platform check into six handlers. The main window's web button, the graphic SVG export and the message box links get the same treatment, so fixing one place fixes them all.

The configuration-folder handler keeps its guard that the folder is non-empty and exists. The tracer scopes stay in place. The helper puts double quotes around the target for xdg-open, so paths with spaces should survive. A path that itself contains a quote would still break, which is probably rare for log paths. I need to make sure this file can reach Io, through a using directive or the full name. A test should check, per platform, which ProcessStartInfo is built: xdg-open with the quoted argument on Unix, and the plain target with UseShellExecute true elsewhere.